When the candle Duration toggle options menu is open, the Menu Button behind it can still be tapped. This reaches the main menu through an open options page. The toggle page, and likewise the interaction customization page, should block taps on the room and on the Menu Button.

The candle test opens the Duration toggle menu, picks "Toggle 1", closes it, and checks that the candle duration option becomes "2 Minutes". Nothing in that test checks that the Menu Button is unreachable while the toggle page is up. In the scene builder, the Toggle Options Canvas and the Interaction Customization Options Canvas are made with plain MenuCanvas. The main-menu pages go through Page, which adds a backdrop that keeps taps from the room behind it. So these two option pages probably let clicks fall through to the Menu Button's own canvas.

The fix is to build both option canvases with Page instead of MenuCanvas. I'd rather reuse that helper than add per-menu blocking logic. I also need to update the Page summary to say the backdrop keeps taps from the Menu Button as well. I still need to check that sorting order 35 really puts the backdrop above the Menu Button's canvas. In the test, I split the Duration step: after opening it, clicking "Menu Button" should report "Menu Button is covered". Then the test picks the toggle and closes as before, and the existing "2 Minutes" assertion still holds.